The loot settings UI hard-codes bare numbers for its dropdown choices and handlers: 0, 1 and 3 for the copy-roll modes, and 0, 1 and 2 for the copy-variety modes. Nothing in the code ties those numbers to the CopyRollMode and CopyVariety values they stand for. Only a comment says the copy-roll values must match the enum. If an enum value changes, the dropdowns save or show the wrong mode, and nothing flags the error. The dropdown values and the code that reads them should follow the enums directly, so they can't drift apart. What the user sees should not change.

Right now the copy-roll dropdown is built with values 0, 1 and 3 for "Vanilla", "Custom %" and "Every attach point". OnCopyRollPicked then maps 3 to EverySpot and 1 to Custom, and anything else falls back to Vanilla. When the pool is refreshed, the dropdown is set from (int)LootStore.GetCopyRoll(...). So one direction already casts the enum and the other compares against literals. A comment is the only thing holding the two together. The two "Same item / Mix / New item" dropdowns work the same way: one is per pool, the other sets the fixed mode in the item picker. Both use 0, 1 and 2, and their handlers check value == 1 and value == 2. The picker reset also calls _propModeDrop.SetValue(0).

The root problem is that the numbers and the enums are kept in sync by hand. The gap in the copy-roll values (no 2) makes that clear: the 3 only works because EverySpot happens to be 3. If someone reorders the enum or adds a member, the stored mode and the shown mode come apart without any error.

I'll write the option values as casts of the enum members, for example (int)CopyRollMode.EverySpot. I'll also write each handler's comparisons against the same casts. The current if/else shape and the Vanilla/Same fallback stay as they are. I could instead cast the incoming int straight to the enum. That would be shorter, but it would drop the fallback for values outside the enum, so I'd rather keep the explicit comparisons. Building the option list from Enum.GetValues would be more general, but the display labels and their order are chosen by hand, and copy-roll probably doesn't offer every member. Casting each chosen member keeps the choice explicit.

The SetValue(0) reset becomes (int)CopyVariety.Same, so the reset and the handler's default agree. I'll rewrite the two comments about the mapping so they say the values are the enum values, not a list of digits that could go stale. The weight field shows "100" for a ticked item with no stored weight. I'll write that as the literal "100" instead of 100.ToString(), to match the existing comment about the "Equal chances" default. Nothing here changes what the user sees or what gets stored.

Some related cleanup sits alongside this. In LootStore, ClampMultiplier should use MaxMultiplier instead of a repeated 8. The id range checks should use ushort.MaxValue instead of 65535. The spawn-chance clamp should use a plain 100 instead of borrowing DefaultFixedWeight, since a percentage limit and a default weight only share a number by chance. The snapshot-fill step currently calls BuildMissingFromItems on both branches anyway, so I'll rewrite it to run both steps and save if either one added something. That keeps the behaviour the same and makes it easier to read.

A test should check three things. For each option of each dropdown, picking it stores the matching enum member. For each stored mode, refreshing sets the dropdown back to that mode. A value that isn't one of the options falls back to Vanilla or Same. It would also help to check that a missing weight on a ticked item still shows 100, and that ClampMultiplier caps at MaxMultiplier.